The Basis test that loads the shipped Autodesk.Map.IM.Forms.Basis.tbp expects exactly one document plug-in. That assumption breaks as soon as the tbp registers a second document plug-in. The test should keep checking that the report plug-in and its menu entry are registered, whatever else the tbp lists beside it.

Right now the test reads the shipped tbp through TbpFile and calls GetPlugInDefinitions(PlugInType.DocumentPlugIn).Single(). That throws when the file lists more than one document plug-in. It also would fail on whichever single entry happened to be there if it were not DocumentReportPlugin. So the test's intent, "the report plug-in is there with its menu entry", is tied to a count it does not care about. The tbp is gaining entries alongside this work, and the Manager tbp tests are being reworked the same way, so the count is no longer stable.

I'll select the definition by ClassName equal to nameof(DocumentReportPlugin) and still use Single, so a duplicate registration of the report plug-in would fail the test. Using nameof keeps the lookup in step with a rename of the class. Everything after the lookup stays as it is: PlugIn.CreateInstance, the IsType check on DocumentReportPlugin, and the menu assertions.